In the colour picker, the hue slider's thumb always shows the pure hue at a fixed half lightness. The brightness thumb shows the picked colour. Moving either slider should make both thumbs show the same colour: the current hue at the current brightness, which is what the user has actually picked. That way the hue slider no longer suggests a colour the picker won't produce.

Today UpdateThumbColors builds two separate brushes. HueThumbColor is FromHsl(HueValue, 50), and BrightThumbColor is FromHsl(HueValue, BrightValue). So the hue thumb always shows the hue at 50 percent lightness, however far the brightness slider has been moved, and it disagrees with the brightness thumb whenever BrightValue isn't 50. OnHueValueChanged and OnBrightValueChanged both just store the new value and call UpdateThumbColors. Changing that one method therefore fixes both paths.

I'll compute a single brush from FromHsl(HueValue, BrightValue) and assign it to both properties. I could keep a fixed lightness for the hue thumb, or give it its own lightness, but the point is that both thumbs show the selected colour, and one brush keeps them from drifting apart. Sharing one brush instance between both properties is probably fine, since nothing here mutates it after assignment. I'll update the doc comments on the two handlers so they describe the new behaviour. A test should set BrightValue to something other than 50, move the hue, and check that both thumb colours equal FromHsl(hue, brightness).